When this standing-orders form is opened with a filter predicate, its first load ignores the filter and lists every standing order. The same happens with the show-all setting. Callers expect the form to open already showing only the orders that match the predicate they pass in.

Today the overload that takes a predicate and isShowing chains to the parameterless constructor with this(). That constructor runs InitializeComponent, sets up the command bar and services, and calls SetupForm, which probably triggers LoadStandingOrders. Only after all of that does the overload's body assign filter and showAllOrders. On that first load filter is still null and showAllOrders is still false, so the list is unfiltered. I want to flip the chaining. The full constructor should assign both fields first and then do the initialization work. The parameterless constructor becomes a plain forwarder, this(null, false), with an empty body.

I could instead reload after assigning the fields in the overload. That would query twice and could flash the unfiltered list on screen. Setting the fields before InitializeComponent works because they are plain field assignments. A null predicate still means "all orders", so the default path behaves as before. Designer support still has a parameterless constructor. A test should open the form with a predicate and check that the first load lists only matching orders. It should also check that showAllOrders is honored on that first load.